Opening a battle today builds no class info widgets, no leader figures and no battle log button. They exist only when tests assemble them by hand. The real battle scene should put them up for both sides, so that a flow test of a whole battle exercises them. The flow test should also check that card damage effects play.

The battle scene now sets up the turn-end button and timer and then starts the battle, and nothing else. The UI tests make DragonInfomationUI, ElfInfomationUI, BattleLogButton and the Spine figure themselves, with registered prefabs. That means the scene never proves it wires them. I want BattleControl to build them in its setup. It would choose the info widget by each side's class id: the player's character's class, and the enemy's class from the story data in a story battle or the enemy class otherwise. It would load each leader figure from the character's skin_id. The figure path is keyed by skin, so the flow test's character needs a skin that has a figure, probably 100, not 11. A class without an info widget gets none, and a missing character gets no figure.

The flow test goes through the real scene. So I also assert that the effect manager started a CMN_CARD_DAMAGE effect, to pin down that damage shows up visibly during a full battle. The UI tests should open the battle through a shared helper and drop their hand-built prefabs.